Converting a System.Drawing RectangleF into a FloatRectangle gives a box whose Min.Y sits above its Max.Y, and the result does not match what ToSystemDrawingRectangleF produces in the other direction. The two conversions should be exact inverses, and Min should stay below Max.

The FloatRectangle constructor that takes a RectangleF uses Left for Min.X, Right for Max.X, Top for Max.Y and Bottom for Min.Y. In System.Drawing, Bottom is Y plus Height, so RectangleF(1, 2, 3, 4) becomes Min (1, 6) and Max (4, 2), which is upside down. ToSystemDrawingRectangleF treats Max.Y as the top and counts Height downward from it: Min (1, 2) and Max (4, 6) become RectangleF(1, 6, 3, 4). Converting that rectangle back gives Min.Y = 10 instead of 2, so the two mappings disagree.

I will keep Max.Y = Top and set Min.Y to Top minus Height, which matches the reverse conversion. Swapping Min.Y and Max.Y would also make Min lie below Max, but it would break the round trip. With my change, RectangleF(1, 2, 3, 4) gives Min (1, -2) and Max (4, 2). The test should pin down that value, keep the existing reverse assertion, and I will update its comment. IntRectangle's constructor from Rectangle probably has the same mistake and needs a look.